When fingerprint login is enabled and a user logs in again with a password that has changed since it was stored, the app never offers to save the new credentials. The stored password stays stale. The app should ask for the fingerprint again and store the new credentials whenever they differ from what is saved.

The login flow reads the stored username from SecureStorage under the BrandName-prefixed keys. It decides whether to prompt for a fingerprint and save credentials with a flag, passwordMatchExists. Right now that flag is true only when no username is stored at all. So once anything is saved, a later login with a changed password, or as a different user, skips the prompt. The saved values then no longer work for fingerprint login.

I'll make the flag true when the stored username differs from vcUsername, or when the value stored under storedPasswordKey differs from vcPassword. The empty case is still covered, because a missing username won't equal the entered one. I'll read the password only when the usernames match, which the short-circuit gives me for free. The name passwordMatchExists now reads backwards, but the branch it guards stays the same. A test should change the account's password and log out and back in. It should check that the fingerprint prompt appears and that the stored "pw" value becomes the new password. It should then restore the old password so later steps still pass.